Removing a price quote's unused lines does not work. The request for it, POST /job/price/{PriceId}/activity/removeunused, is meant to delete every activity line of the quote whose net amount is null or zero, along with those lines' resource rows. It should then notify listeners that the quote changed and return the refreshed lines. Today the handler for this request is never reached, so users cannot clear empty lines from a quote. The endpoint needs to work through POST, and it must still refuse quotes that may not be edited.

The handler for JobPriceRemoveNullValuesRequest is a method named Get in a separate partial file of JobPriceActivityService. The request's route is POST only, so a Get method never matches it. The comment where it will live also suggests that file is probably not part of the build. The body itself is sound. It resolves CanEditJobPriceRequest first and builds two queries that select by the same PriceId and null-or-zero AmountNetCurrency test. The resource query is left-joined to its activity line, because resource rows carry no PriceId. It then runs the removal inside CreateTransactionAsync, loads the JobPrice for its JobId and status, sends PriceQuoteUpdateNotification, and returns the lines through the existing Get(JobPriceActivitiesRequest).

Rather than adding a routing exception for GET, I will move the method unchanged into the main partial of the service and name it Post, which matches the route. In the new place two things it depends on must exist. First, a ConnectionString that reads the registered OrmLiteConnectionFactory. Second, a DataAccessJobPrice.RemoveNullActivitiesFromJobPrice that opens its own connection on that string and deletes the selected resource rows before the lines, since resource rows point at their line. I will call it by its full namespace so no extra using is needed. The two filters have to stay identical, or resource rows would be orphaned or wrongly deleted.

A test through JobModule should send the request by POST for an approved quote (status 40) with UserAccountType set to 1. The edit check should then probably refuse it. The test should assert that an exception is thrown, that the quote lookup for PriceId 9 ran, and that no DELETE was issued.